The mix tests never exercise the recipes that come from the recipe books, so it is unknown whether 薬の本's ヒーリングサルヴ and 装身具の本's 皮のお守り actually mix. The existing quality-up job also stocks two ニューズ and calls them what 皮のお守り is made of, but that charm is made of 布. I want the test data to match the real recipe, using 布 at quality 5 as Pamela's store sells it. I also want a test showing that both book recipes mix when finished immediately for a gem, that the salve's quality is its materials' average, and that the charm comes out below its rank's cap and can be used as a quality-up base.

The quality-up job near the top of the test class stocks the user with a staff, a knight's sword and traveller's clothes, plus two copies of item 4 at quality 0, with a comment saying they are what 皮のお守り is made of. That comment is wrong: the charm's recipe calls for 布, which is item 22. In that test the extra items only push the material list along, since the later press on index 2 is described as "after the two ニューズ". So swapping them for two 布 at quality 5, the quality Pamela's store sells, keeps the list indices the same as long as two entries still sit ahead. I'll update the comment on that press to match. It is worth confirming that item 22 sorts into the same positions as item 4 did in MIX_ITEM_LIST. If it doesn't, the presses on 2 and 3 will pick different containers.

The larger gap is that nothing drives the recipe books' own recipes through the atelier. I'll add a fact that runs isolated like the other jobs. The player has recipe books 2 and 3, two gems of VirtualMoney, two 魔法の草 (item 5) at qualities 40 and 60, and two 布 at quality 5. The herbs are medicine materials, so おまかせ should satisfy the salve's category slots with them. The 布 satisfy the charm.

Both pots need the same dance: press the pot's POT input, wait for RECIPE_SELECT, choose the recipe index, confirm, wait for CATEGORY_SELECT, choose EASY_MIX, confirm and say yes, then wait for MIX_START. Writing that twice inline would bury the assertions, so I'll give it a small helper that takes a pot and a recipe. Inside the helper I'll assert that the last S_SEND_MIX_DATA sent under E_PROTO.MIX carries that recipe in MIX_ALL_RECIPE_ID. That pins down that the book's recipe really reached the server rather than some default. The pot's menu input offset is pot times CUIMixMenu.LIST_INPUT.NUM plus the POT slot. That is the same layout I'll use for RIGHT_NOW on pot 1.

Waiting for the pots in real time would be slow, so each one gets finished now for a gem. That is why the user gets exactly two. Pot 0 is the salve, recipe 5. The result screen should name ヒーリングサルヴ with quality 50, the average of 40 and 60. I'll also check the stored container for item 7 has level 50. Pot 1 is the charm, recipe 4. The result should name 皮のお守り and show Lv 6 over 11. The stored container for item 3 should have Level 5, the average of the two 布. The display is probably one-based relative to the stored level, but I'll assert both values as they stand rather than derive one from the other. After each result I press NEXT on the result and Ok on the item information, then wait for TOP_MENU again.

The edge that matters for the charm is the cap. Quality up refuses a base that is already at its rank's cap. If the charm came out capped, it could never be upgraded. So the last part of the test opens TOP_QUALITY_UP, picks list entry 0 in QUALITY_UP_BASE, presses NEXT, and reaches QUALITY_UP. Then it asserts CMix.BaseContainerID equals the charm's container id. Entry 0 being the charm depends on the list order, which I should check. The salve may or may not be listed as a base candidate.

Other assertions to keep honest: Single on item ids 3 and 7 also proves each mix produced exactly one item. Screen dumps are passed as assertion messages so a failing label check shows what was actually rendered.